The repeat-recharge panel test only confirms the claimable-count label reads 2. It never checks the cumulative-recharge amount label, so a wrong or missing total could pass unnoticed. The test should also verify that the panel shows a cumulative recharge of 100.

The test clicks BtnSpritePanel under the hub, waits up to 5 seconds for LabelNum under the HRSceneReRecharge AnchorCenter, and runs the dump inline inside a single Assert.Contains for "可领取次数：2". Nothing checks the total-recharged label, even though the dump of the same subtree likely already includes LabelNowGold. I want the test to guard that value too, since it is what a player sees next to the claim count.

Rather than dumping twice, I will keep the dump result in the existing `shown` variable. It is probably declared earlier in this test, but I still need to confirm it is a string in scope here. Then I assert both labels against that one snapshot, so they come from the same UI state. The expected text includes the NGUI color markup exactly: "累计充值：[0ff00f]100[-]". The test pins the rendered label string, not just the number. The clicks on BtnEnter that follow stay as they are.